The edit, remove and rename commands attached to the project tree only work if someone sets them directly on every tree item. Setting them once on the tree, or on an ancestor, does nothing for the nested items, so those items get no command and their edit, remove and rename actions stop working. The commands should be set once at the top and reach every item at any depth.

In EditableTreeViewItem, EditCommandProperty, RemoveCommandProperty and RenameCommandProperty are attached properties registered on ProjectTree through AvaloniaProperty.RegisterAttached with only a name. That means they default to not inheriting. A value set on the ProjectTree or a parent element stays on that element. Nested EditableTreeViewItem instances read null from GetEditCommand, GetRemoveCommand and GetRenameCommand unless a style or binding sets the value on each one. The fix is to pass inherits: true to all three registrations, so a value set once flows down the logical and visual tree to every descendant item. The other option is to add per-item setters or bindings in the item template. That duplicates wiring and is easy to miss for deeper levels, so inheritance fits better. The accessor pairs look mismatched with the fields next to them: the Rename accessors sit after the Edit field, and the Edit accessors sit after the Rename field. Each one uses the right property, though, so I leave them alone.

Places that set these commands per item, such as styles or templates, probably become redundant and need a look. A local value still overrides the inherited one, so those places keep working either way. A test should set each command on the root ProjectTree only. It should then check that an item several levels deep returns the same command instances, and that a locally set value on an item still wins over the inherited one.